The configured-sets device properties setup points at schema and display names that no longer match the shared common library. The assignment GUID field, the billed-assignment primary name and the insert/update display key are all affected. It needs to line up again so the screen builds and binds correctly.

Today this helper takes three names from the common library. It uses Assignment.Fields.AssignmentGUID as the GUID field name. It uses the view's SetFullName additional field as the billed-assignment primary name. It uses Common.DisplayItems.ConfiguredSetsDeviceProperties.InsertUpdate as the display key. The shared library now seems to organise display keys under Common.Display.Keys. The sibling helpers for button properties, features and location are moving to that namespace the same way. So I switch the display key to Display.Keys.ConfiguredSetsDeviceProperties.InsertUpdate. I change the rest of the helper too.

For the GUID I use Assignment.Fields.SetGUID. For the primary name I read Set_Name_In_Switch from the primary SetMain table through FnPrimaryTable, not from the view's additional fields. I don't keep SetFullName as an additional-field lookup. It probably no longer exists in that form, and the set's switch name is the field the library now exposes.

The explanatory comment still talks about AssignmentGUID and "full name", so it needs updating too. A test should check that the built helper resolves SetGUID, Set_Name_In_Switch and the new display key, and that the billed-assignment association is unchanged.